The data-access helpers that feed the Amoozyar 2 transfer screens are harder to read than they should be. Locals have vague names like temp and levelRegInAmooz, there are casts that add nothing, and small methods store a result in a variable only to return it on the next line. Matching spots in the related forms have the same problems. I want these methods to read plainly so future changes to the transfer logic are less error-prone. Behaviour must stay exactly the same: the same queries, the same placeholder rows, and the same result tables.

This is a readability pass with no change in behaviour. The course-type lookup reads tblLevelsRef from the level-reg row found by Single and names it levelRegInAmooz. That name is misleading, because the value is no longer a level-reg serial but the level ref that CoursesTypesInAmooz2 expects. The existing comment already says the serial "is turned into its level ref", so levelRef is the honest name. The value is also cast to long before being passed on. If tblLevelsRef is a plain long column, the cast does nothing. I will drop it, but that only compiles if the mapped property really is non-nullable. If it were long?, the cast would be the thing that throws on null, and dropping it would break the build. The compiler will settle that, and I should not guess.

The course query compares c.tblCoursesTypeRef with (long?)courseTypeID. C# already lifts the comparison when one side is nullable, so the explicit cast is noise and the translated SQL stays the same. The courseTypeID == 0 short-circuit still means "all types". Single also keeps its throwing behaviour when levelRegID matches no row, or more than one.

CoursesInAmooz2 and PersonalsInAmooz2 each store the result in a DataTable local and return it on the next line. Returning the call directly is clearer, and the return type stays object as it is now. In the per-group results loop, temp becomes groupResult, because that is what it holds: one exam group's results, whose column 7 is copied into tblLastResult, with 1002 written for DBNull. I will keep the index-based matching exactly as it is, along with the comment warning that it assumes every group query returns the same students in the same order. Fixing that assumption is a separate, behaviour-changing task and does not belong in a rename pass.

The same cleanup applies to the related forms. Two forms build three copies of a group table with Both.AddEmptyRow into throwaway locals (table/table2/table3 in one, r/s/q in another) and then assign them. I can assign AddEmptyRow straight to each combo's DataSource. The important point is that each combo must still get its own call, because the row removal and re-adding in ResetCombo and ChangeDataTable happen per list. Sharing one table would make the lists interfere with each other, so I will not fold the three calls into one. ChangeDataTable's lastIndex is really a group id, and the doc comment has to explain that. Renaming it to lastGroupId lets me shorten the comment. ds in ResetCombo becomes table. The int casts around Global.WhichGrade comparisons go away, since comparing enum values directly means the same thing. The str holding the last-sent date becomes lastSentDate, and IS5 becomes halveScores. It is still set under the same condition and passed to ResultRegisterInBoth as before.

I am choosing renames and inlining over anything larger, such as giving CoursesInAmooz2 a DataTable return type or merging the duplicated results branches. Those changes would ripple into callers and are not needed for clarity. The "1388/03/01" marker and its exact-string check stay as they are.

To test this, the project has to compile cleanly, which also confirms the tblLevelsRef type. Then a comparison should show that the course-type list, the course list with its "#" placeholder, the personals table, and the combined results table (including the 1002 fill) come out identical for a known level and course. Each of the three group combos should also still remove and restore rows independently.